When a match starts, only the guest records the host's account among its recent players. The host never records its guests, so a host cannot find the people it just played with in its recents. Each end should note the other seat's account once as the match starts, and the test should check both directions.

Today the test signs in with one account, starts a host and a guest, and waits for the guest to see seat 1 occupied. It then has the guest call PerfilLocal.AnotarRecientes twice and expects a single recent entry holding CuentaLocal.Id and host.Nombres[0]. That covers the guest side and the "once" rule, but the host side stays untested. For the host to note a guest, it has to know each guest's account id. The other file adds IdsCuenta to the session for that. It maps each seat to the IdCuenta its guest brought in the Hola, and gives "" for the host's own seat, for bots, and for guests with no account. AnotarRecientes probably needs to read those ids on the host end, and that still needs a look.

In the test I rename the case so it covers both sides. First I have the host call AnotarRecientes and expect exactly one entry, for host.Nombres[1] with CuentaLocal.Id. Then I keep the guest's double call and expect a single entry again, now with host.Nombres[0]. Both ends use the same account in this process, so that second assertion pins down that the guest's entry replaces the host's for that account instead of adding a second one. It also shows that calling twice still leaves one entry.